The enum in the Layout.Shared namespace that currently ends with IndexItem, FieldProperty, FieldPropertyCategory and RowGroupColumnHeader only accepts a short, fixed set of names. Layout and resource content that uses other names for these element kinds, such as control kinds, page kinds and category kinds, cannot be mapped to a value, so it is rejected. These names should be recognised as valid members. Existing names must keep working exactly as before.

Right now the enum stops at RowGroupColumnHeader, so any name outside that list has no matching member. Anything that turns a name into this enum, whether by parsing, deserialising or a lookup table, probably fails or falls back on these names. The same gap shows up across the other layout enums. Several of them are getting plain extra members, and some get aliases such as SolidColorBrush = SolidColor or DefaultFont = Default. So I am treating this as one pass to widen what the layout model accepts.

For this enum I append the new names after RowGroupColumnHeader and give none of them an explicit value. The existing members keep whatever numbers they have now, which matters if those numbers are stored anywhere. Each new name becomes its own distinct member rather than an alias. I don't see a clear existing counterpart for names like BlaiseCalendar or EndSessionPage, so an alias would make no sense for them. C# accepts the trailing comma. The compiler will reject any new name that duplicates a member already in the enum, so generic names like None, All, Question and Header need to be checked against the full member list.

Code that switches over this enum will now meet values it has no case for. Those switches still need a look to make sure they have a sensible default and do not throw. A test should parse every new name into the enum and check that it succeeds. It should also check that the pre-existing members still parse and keep their current numeric values. Finally, it should check that no new member shares a value with an old one.